When a curve is built from a list of points with no start tangent given, the first segment comes out wrong. It is an arc built from an undefined direction. With no tangent, the first segment should pass smoothly through the first three points, so the result is predictable and usable.

Right now the first segment always comes from Curve_SED(pts[0], pts[1], dir), and indx starts at 2. When dir is Unset, Unitize fails. The parallel test inside Curve_SED then reads that as non-parallel, so an arc gets built along a direction that means nothing. Checking the direction deep inside Curve_SED is possible, but that function has no third point to fall back on. The caller does, so I'll branch here on dir.IsValid. With no valid tangent, I build the opening segment with Curve3Pt through pts[0], pts[1] and pts[2], and start indx at 3 so the loop picks up after the points already used. With a valid tangent, the current path stays as it is.

Edge cases: this branch needs at least three points, so the input-count check elsewhere probably needs a look, or a two-point input with no tangent has to be handled. The existing null check on crv still covers collinear points if Curve3Pt returns null for them. A test should cover three points with no tangent and confirm the curve passes through all three. A second test should confirm that supplying a tangent gives the same result as before.